Some navigation calls in this screen's business logic reach the main form through a bare `App` reference. As more screens and namespaces are added to the project, that short name can no longer be relied on to mean the framework's application object, and the screen may fail to build or bind to the wrong thing. These calls need to reliably open the dispatch order details screen from the framework's main form.

Right now three places in BusinessLogic call `App.MainForm.OpenScreen` with `GetType(DispatchOrder.Details.Configuration)` and a `DispatchOrder.Details.SpawnParameters`. Two of them pass `DispatchOrderID` and `IsSalesOrderLineTab = True`. One follows the failure path, and the other runs after the import is deleted and the screen is closed by the custom method. The third is the plain "navigate to another screen" call, which passes only `DispatchOrderID`. The bare `App` is resolved through whatever imports and namespaces are in scope. With new screen namespaces such as `ExcelImport_ServiceContractItem.Editor` and `Asset.Selector` coming in, that lookup probably becomes ambiguous or resolves to something other than `RalnoRo.WinForms.Base.App`.

I could add an import alias at the top of the file, but fully qualifying each call as `RalnoRo.WinForms.Base.App.MainForm` is local and explicit. It also cannot be undone by a later namespace addition. All three call sites have to change together, or the file still breaks. Other files that use a bare `App.MainForm` probably need the same check. The spawn parameters must stay exactly as they are. A test should confirm that the project compiles and that each path still opens the dispatch order details for the current `DispatchOrderID`. The first two paths should land on the sales order line tab.